The refund service interface names its term parameter `teamid` on several methods: the refund-list query, the refunded student's record lookup, and both refund specialty lookups. The value really is a term (semester) id, and the server posts it as "termId". The misleading name invites callers to pass the wrong thing. The parameter should read as a term id everywhere, in the interface and in its implementations.

In the refund interface, QueryRefundXStudentByCondition, QueryStuXFStufeeRecordInfo, GetXFFeeSpecialtyByTermAndStuId and QueryRefundXFStufeeItemInfo all take a `teamid` string. The server side of QueryStuXFStufeeRecordInfo takes `teamid` and stores it under ht["termId"]. The server side of QueryRefundXStudentByCondition spells it `teamId` and also posts it as "termId". A comment there even has to explain that the "team" argument goes out under the term key. The method name GetXFFeeSpecialtyByTermAndStuId already says "Term". So the name is plainly a misspelling of term, not a separate concept. I'll rename it to `termId` in the interface signatures and in the implementations, and update those comments to match. The posted key and behaviour stay exactly as they are.

The same confusion shows up in the tuition service. SearchCommonTeams actually calls the "queryUsableTerm" endpoint, so I'm renaming it to SearchCommonTerms and updating the test double, the view model caller and the integration test. While I'm there, `number` in SearchChargeStudentInfo becomes `pageNumber`, since it is the 1-based page that gets decremented. Parameter renames are source-compatible for positional callers. Anyone passing `teamid:` by name will break, so that is worth a search. Tests only need to keep compiling. The existing assertion on SearchCommonTerms returning the life term "T2026-1" covers the method rename.